Missile steering toward the launch target does not pick the flight path from the missile type in one place. A ballistic missile (guidance 2) should lob toward its target and every other missile should fly straight at it, with the same choice made everywhere the missile steers each frame.

The missile class already has Lob, which does the ballistic aim by adding an eighth of the range to the target's height, and TowardTarget, which turns straight at a point. The choice between them depends on Type.Guidance, where 2 means ballistic. Right now that choice probably sits inline wherever the per-frame turn is set, or is missing from some of those paths. That lets a ballistic missile fly straight in one flight phase and lob in another. I am adding one small private Steer method that branches on Type.Guidance == 2 and passes _target to the right routine. I prefer this to repeating the condition because the rule then lives in one place.

The call sites in the movement code, which are elsewhere in the file, still need a look so they call Steer instead of picking Lob or TowardTarget themselves. Steer always aims at _target, so any path that steers toward some other point keeps its direct call. A test should check that a guidance-2 missile climbs above a straight line to its target, and that other guidance values head straight at it.